GetCirclePoints does not return a full circle. It only yields cells from one quadrant, where both offsets are non-negative, shifted by -radius. Callers that expect every cell of the circle around a center get an incomplete, offset set. It should return the whole circle template for the given radius, centered on the given point.

At present GetCirclePoints calls Utils.GetCircle(0, 0, radius) and shifts each point by circleCenter minus (radius, radius). Its own doc comment says the result covers only the quadrant where both offsets are at least zero, moved by -radius. So the output is a quarter of the shape, sitting up and to the left of the center, not a circle around it. I probably could fix the offset math on top of Utils.GetCircle, but this class already has JaggedRadiusLoop, which visits every cell of the circle template around a center through an (x, z) callback. Reusing it makes GetCirclePoints produce the same cells as the other circle-based code here, and it removes the second circle definition.

The plan is to collect each (x, z) from JaggedRadiusLoop into a new Point2 and to rewrite the doc comment to match. I still need to check whether any caller relies on the old quadrant offset, and whether Utils.GetCircle has other callers. A test should check that, for a small radius, the points are symmetric about circleCenter and match JaggedRadiusLoop's cells exactly. It should also cover radius 0.